When a sale factor takes part of its payment in cash, the cash receipt it creates marks its line with the sale-factor document type rather than as cash. Receipts made this way then look different from ordinary cash receipts to anything that reads the line's type. The line should be recorded as cash, and the insert and update of a sale factor should agree on this.

Today, when the sale factor path has a cash charge, it gets a new cashId and builds a single tblCashReceivedArticle through CashReceived.CreateArticle. The line has the buyer's CodingID, the cost center if there is one, row 1, the buyer's name, the factor number and date, and the cash price. It passes DocumentCashType.GuidSaleFactor as the document type, then hands the list to CashReceived.Insert. That type describes where the money came from, not how it was received. I'm passing DocumentCashType.Cash in that argument instead and leaving every other argument as it is.

The same mismatch is in the sale factor update. Its checking pass builds the cash article with GuidSaleFactor, and a comment in the applying pass says that pass marks it with GuidProductValueRreceipt, so the two passes differ. Both need the same type, Cash, and that comment goes. Rows already stored keep their old type; I should probably check whether any report depends on the old values.

A test should insert a sale factor with a cash price and assert that the receipt line is typed Cash. It should then update the factor and check that the line is still typed Cash after both passes.